On Mono, clicking the print button in the print preview of the graph window or the file information window does nothing: no pages reach the printer, and no printer dialog appears. On .NET, the preview's print button is replaced with one that starts our normal print flow, but on Mono that replacement is skipped and Mono's own button is left in place, and it prints nothing. Printing from the preview should work on Mono as it does elsewhere, printing every page shown. The tests should show that pages actually go to the printer and not just to the preview.

Right now the Load handler on the preview in both FrmDispGraph and FrmFilemanage looks for a ToolStrip at Controls(1). It swaps the first item for a button wired to Print_Start, and if there is no ToolStrip it exits. Mono's preview has a ToolBar at Controls(0), so on Mono nothing is hooked up and its native print button stays active. That button prints nothing, probably because the document still has the preview's own print controller on it. The existing tests go along with this. They open the preview, close it at once, and count PrintPage calls, which only shows that the preview rendered the pages.

I could hide Mono's button and add my own, but a ToolBar doesn't take ToolStrip items, and changing its button set is more fragile than listening to it. The simpler fix is to subscribe to the ToolBar's ButtonClick and react only when e.Button is Buttons(0). Before calling Print_Start, I set a fresh StandardPrintController on the document, because the preview leaves its own controller behind. Load can fire more than once for the same dialog, so I remove the handler before adding it to avoid printing twice. Mono's own handler for that button probably still runs too. I think that's acceptable, since it reportedly prints nothing, but I should confirm it doesn't also raise PrintPage with a non-preview controller.

Print_Start brings up the printer dialog, so the test has to answer a second dialog. In the test I'll add a shared helper, PrintFromPreview. It finds the single ToolBar on the preview and calls ToolBar.OnButtonClick through reflection with button 0, since a ToolBar button has no PerformClick. Inside a nested TestEnv.Answering it clicks the dialog's "OK" button, then closes the preview. Both print tests use this helper as their onDialog in place of closing the preview right away.

Counting pages is no longer enough, so each PrintPage handler records DirectCast(d, PrintDocument).PrintController.IsPreview. For the graph, after paging to the second page, I expect four preview pages followed by four printed pages, shown as four True then four False. I also still expect lblPage and the time window to be restored to "2 / 4 10:00:00-11:00:00", and no stray message boxes. That checks the whole document is printed and not just the page on screen, and that printing doesn't leave the graph on a different page. For file info, the test is renamed to say it prints. It records the preview and printer page counts separately, expecting one of each, and keeps the 17 and 18 line-wrapping checks.

One edge case is that the preview tests can only pass if the replacement StandardPrintController reaches the printer path on the test machine. If no printer is set up that may throw, so the test environment probably needs a printer or a stub, and I should check that TestEnv provides one.